The bench code is harder to read than it needs to be. Every viewport capture wraps `GetViewport().GetTexture()` in an explicit `(Texture2D)` cast before calling `GetImage()`. The facing angles for the two "Kara Kurt" wolves are bare decimals like 2.984513 and 3.4557521, which don't tell a reader which way the wolves face. I want these call sites and angles written so their intent is obvious at a glance. The bench must behave exactly as before: same captures, same spawn positions, same facings. This matters because people read and tune this code while chasing visual bugs.

Today this partial `Bench` class grabs viewport pixels in several places: the with/without-characters pair near the top, the thumbnail loop, the per-skill shot, the `fx` and `clean` frames in `Cover`, and the keyed frame in the mask routine. Each of these writes `((Texture2D)GetViewport().GetTexture()).GetImage()`. `GetTexture()` on a viewport returns a `ViewportTexture`, which already derives from `Texture2D`, and `GetImage()` can be called on it directly. So the cast converts nothing and can never fail. It is only noise, and it also hints to a reader that something unusual is happening when nothing is. I drop it everywhere and leave the rest of each statement alone. The `Resize` and `Convert` calls, the signal awaits before each capture, and the visibility toggles between captures all stay as they are.

The second problem is the wolf spawns in the skill setup. Both `Spawn` calls for "kara_kurt" pass a yaw of 2.984513f or 3.4557521f. These are 0.95π and 1.1π, meaning just short of and just past facing straight back. Nothing in the literals says so. I write them as `MathF.PI * 0.95f` and `MathF.PI * 1.1f`, so anyone adjusting where the wolves look can reason in fractions of a half-turn. The same cleanup is happening in neighbouring files. The player rotation of 2.670354 becomes `MathF.PI * 0.85f`, and the `OrbitCamera` default yaw becomes `MathF.PI * 1.25f`. I keep to `MathF.PI` so all of these read the same way and stay in single-precision float arithmetic, rather than mixing in a different pi constant.

One thing I have to check is numeric equivalence. `MathF.PI * 0.95f` is computed in float, so it may land one ulp away from the hand-typed literal. For a spawn heading that makes no visible difference. Still, some bench checks compare pixels or coverage against thresholds, so I note it as the only way behaviour could drift at all. I also need to confirm that `System` is in scope in this file so `MathF` resolves. Probably it already is, but it is worth a look before building.

There is a tempting alternative: collapse the repeated capture expression into a small helper. I'm not doing that here. The goal is readability with no new surface area. Each capture site sits right after its own `FramePostDraw` await, and that ordering matters for getting a current frame. Keeping the statement inline keeps that relationship visible. With the cast gone, the expression is already short enough.

Beyond this file, the broader cleanup touches other places. Cryptic locals in the mount bench get meaningful names. Tuple elements get accessed by name, such as `pose.pelvisZ`, `pose.dip`, and `HorseGait.walk`/`gallop`, instead of `Item1`/`Item2`, which means the producing methods need named tuple elements. Hard-coded UI strings and the tamga count in `BoyWindow` move to shared definitions. Those have to land together or the build breaks. For this file, only the casts and the two angles change.

For verification, a bench run should produce the same captures as before: thumbnails of the same size, and coverage masks and brightness figures within noise of earlier runs. A quick check that the new angle expressions equal the old literals within float epsilon pins down that the wolves still face the same way. Beyond that, success means the code compiles and the bench output is unchanged.